The engine's types are spread over deep sub-namespaces such as Nucleus.Interfaces.Model and Nucleus.Processors. Referring to them takes long qualified names, and the content loader still uses those old paths. The wanted outcome is that these types live directly in Nucleus, so every call site has a short, consistent name.

The content loader in this file exposes a ModelReader property typed as Nucleus.Interfaces.Model.INucleusModelReader. Its font-loading path opens the file through Nucleus.StreamUtil.OpenFileOnContent and calls Nucleus.Processors.NucleusFontProcessor.Read on the stream. INucleusModelReader and NucleusFontProcessor are probably moving into the flat Nucleus namespace, so once they move these qualified names no longer resolve. I only need to point the two references at Nucleus.INucleusModelReader and Nucleus.NucleusFontProcessor.

I could add using directives for the old sub-namespaces instead, but those namespaces are going away, so the full Nucleus-prefixed names are simpler and match how StreamUtil is already referenced here. Nothing about loading behaviour changes: the fromDispose branch and the LoadedFromStreams caching stay as they are. I still need to look for other files that use the old namespaces. A build is the main check. A font-load test should confirm that Read still returns a font and that it is cached under the lowered path.